The blocks in SavePrefsMenu that copy a local string array into a logic node's list buffer are harder to read than they need to be. Each one copies the typed string array into an untyped System.Array local and then works only through that local. This happens for the lookup list filled from local_68 and for the access lists filled from local_72 and local_73. I want these blocks to work on the string arrays directly, so the typing is clear and the code is shorter. Behaviour must stay exactly the same: the same exact-length resize, the same copied contents, and the same failure if a source is null.

Right now each of these copy blocks declares a System.Array named argArray and assigns it from a typed source: local_68_System_StringArray, local_72_System_StringArray or local_73_System_StringArray. After that it uses only argArray. It compares the destination buffer's Length against index plus argArray.Length, and calls System.Array.Resize<string> on the destination if they differ. It then calls System.Array.Copy from argArray into the destination starting at index, and advances index. The pattern appears seven times: once for logic_uScriptAct_IsInListString_List_67, four times for logic_uScriptAct_AccessListString_StringList_70, and twice for logic_uScriptAct_AccessListString_StringList_75.

The intermediate variable adds nothing. It is an upcast to System.Array. The only members used through it are Length and its role as the Copy source, and the typed string[] has both. The upcast also hides the fact that the source is a string array, which is the same element type the Resize<string> call works with. Reading the code, you have to trace argArray back to its assignment to find out what is being copied. I will use the typed local wherever argArray appears and drop the declaration and the assignment.

The other option is to keep a local but type it as string[]. That would still rename something that already has a clear name, and in each block the source is referenced only a handful of times. Using the field-level local directly keeps each block self-describing. I will leave the explicit (System.Array) cast on the destination argument of System.Array.Copy alone. It is harmless, and changing it is outside this cleanup. I will also keep the index bookkeeping as it is. index starts at 0 and is advanced after the copy, even though nothing in these blocks reads it afterwards. Keeping it preserves the structure shared by all the blocks.

Behaviour has to be identical, so I checked the edge cases. A null source used to throw a NullReferenceException at argArray.Length in the if condition. It will now throw at the same point, when local_68_System_StringArray.Length and the others are read. The existing comments already say local_68 and local_72 must not be null, and those comments stay accurate. When the buffer is longer than the source, as in the comment's example of four names copied into a six-slot buffer, Resize still shrinks it to the source length, so no stale names are left at the tail. When the lengths already match, no resize happens and the copy simply overwrites the slots. The 70 buffer is still rebuilt from local_72 on every call, so edits made to that list between clicks are still seen.

Nothing outside these blocks should need to change. argArray was scoped to each inner block, so removing it cannot affect other code. I still want to search the rest of the class for other copy blocks with the same shape that I may have missed, so the style stays consistent, but I will not touch their behaviour.

A test should pin down the observable contract rather than the refactor itself. After the relevant call, each destination buffer should have exactly the source's length and contain the same strings in the same order. A destination that starts longer than its source, such as six slots against four names, should end at four. A destination that starts shorter should grow. Changing local_72 between two calls should be visible in StringList_70 after the second call. A null source should still throw rather than leave the buffer partly updated.